The shared enums were renamed (for example EComponentPosition.RIGHT becomes Right, and EComponentType.PARAMETER_DRIVER becomes ParameterDriver), and the parameter driver appearance no longer compiles against them. It needs to build again while keeping the same default text position and reporting the same component type.

ParameterDriverAppearance refers to the old enum member names in three places. The backing field _textPosition starts at EComponentPosition.RIGHT. The DefaultValue attribute on TextPosition also names RIGHT. The ComponentType override returns EComponentType.PARAMETER_DRIVER. After the enum rename those members no longer exist, so the class fails to build. The fix is to point all three at the new names, Right and ParameterDriver. Other appearance classes are getting the same treatment, such as PieChart becoming Pie. I will not add aliases or obsolete members to the enums, because the rest of the codebase is moving to the new names outright.

The field initializer and the DefaultValue attribute must stay in step. Otherwise the property grid's bold display and Reset would treat the real default as a changed value. Since TextPosition is a DataMember, I still need to check whether serialized data stores the enum by name. If it does, documents saved with "RIGHT" might not load back. A test should confirm that a new instance reports ParameterDriver and that TextPosition equals its DefaultValue.